Level props such as crates do not block heroes the way their data says. The collider cloned for a prop comes out with default dimensions instead of the crate's size and centre, and it can also lose its trigger setting. The cloned blocker should match the source collider exactly.

CloneCollider gets the source collider from ColliderDetector. After replacing PropCollider, it copies every public field of the collider's type onto the clone by reflection. Unity colliders keep their shape in properties such as size and center on BoxCollider, not in fields, so that loop copies nothing useful. I also want the lookup to tolerate a missing ColliderDetector, and I still need to check how the code after the lookup behaves when collider is null. Separately, ApplyColliderData in the prop class should only set isTrigger when PropCollider actually exists.

I will copy public instance properties, restricted to those declared on the concrete type. Walking the whole hierarchy would hit inherited members such as enabled, name, tag and material, where setting them has side effects or throws. Because of that restriction, isTrigger, which lives on Collider itself, gets copied explicitly. The declared properties of other collider types probably need a check that they are all writable. A test should assert that a crate's BoxCollider clone has the crate's data: size (1.5, 1.5, 1.5) and center (0, 0.75, 0).